Once a player has pressed "next turn" and is waiting, they can still drag a card that sits on their stack. Ending that drag should leave the card on the stack, with the stack count unchanged and no exceptions thrown. We need a regression test that holds this behaviour in place so it does not silently break.

The battle tests build a scene from card definitions, a deck and an opponent's cards, and take player1 from the match. Invoking the NextTurn button marks the player ReadyForNextTurn. Nothing checks what a drag handler does after that point. ADragCardHandler probably assumes the player can still act, so a drag that starts after the turn is ended could move the card off the stack or hit state that is no longer valid. I don't know yet whether the handler guards against this. I still need to look at how it and the stack code treat a player who is ready for the next turn, and fix that if the test fails.

I'll use a scene with five deck cards. After NextTurn I assert ReadyForNextTurn, find the first ADragCardHandler in the scene and call OnBeginDrag and OnEndDrag with a bare PointerEventData. Calling the handler methods directly is more dependable than simulating the input. The test should check that NumStackCards is exactly 1 and that StandIn.Exceptions is empty, since a silent exception in the drag path is the likely way this fails.